The inspect panel's biscuit countdown misbehaves once pending refills have restored the count. When the displayed count already reaches the maximum, a countdown to the next biscuit can still appear. The countdown should disappear exactly when the shown count is full, so players see no wait for nothing.

Right now UpdateTimer sets _exceptTimes to MixBiscuit minus (PlayerBiscuit + rebackTimes). So the missing-biscuit count already has the pending refills in rebackTimes taken off before the code between the early-exit check and the Biscuit.text line runs. That code probably works out rebackTimes from BiscuitTime and the elapsed time. If so, the top of the method reads a rebackTimes from before that update, and the pending amount is likely counted twice. The label and countdown can then drift apart, and the timer keeps running when PlayerBiscuit + rebackTimes already equals MixBiscuit.

I will make _exceptTimes the raw shortfall, MixBiscuit minus PlayerBiscuit. The early exit for a count that is already full stays as it is. After the Biscuit label is written, I add one check: if rebackTimes is at least _exceptTimes, I clear Timer.text and return. The label still shows PlayerBiscuit + rebackTimes, so the full count shows and only the countdown goes. The middle code uses _exceptTimes, so I need to check it still reads correctly as the raw shortfall. A test should cover three cases: pending refills exactly filling the gap, one short of filling it, and no pending refills.